The cost count chart's internal names say nothing about what they hold. The upper and lower data are just "list" and "list_sub", and the upper bars are painted with a brush called BraceBrush. Rename these so each shows whether it belongs to spirits or nexuses, with no change in what is drawn.

In CostCountChart, `list` holds the upper-chart buckets and `list_sub` the lower ones. Their maxima are `max_count` and `max_count_2`, and the upper area's pixel height is a local called `abs`. The upper bars are filled with BraceBrush, which is blue, while the red brush is named SpiritBrush. I rename them to spirit_list, nexus_list, spirit_max_count and nexus_max_count, and `abs` to upper_height. The blue brush becomes SpiritBrush and the red one NexusBrush, so each color stays where it is. The max-count helpers get matching names too. The zero-maximum early return and the integer-division layout stay exactly as they are.

The chart test reads these private arrays by reflection, using string field names. A rename would leave it looking up fields that no longer exist, so its lookups must switch to "spirit_list" and "nexus_list". The expected bucket strings should not change. The test should still pin down that the spirit cards fill the upper buckets and the single nexus (cost 4, white) fills the lower ones.